The code that builds new attribute tables names the variable type in different ways in different places. This file uses TypeDeVariable.Reel and TypeDeVariable.Texte. Other files use Numerique, Text, Chaine, REEL or TEXTE for the same two kinds of column. The project now settles on one vocabulary, so the intersection routines that add DISTANCE, TEMPS, DISTANCE_STR and TEMPS_STR columns must use the agreed names. Otherwise the project does not build consistently. The columns should keep exactly the same meaning, defaults and widths as today.

Three routines in MyIntersection create an output table. Each starts from the cloned identifier variable of IA1, in some routines together with a second identifier suffixed "_DEST" or "_2". Each then appends distance columns. The first two routines add DISTANCE and TEMPS as TypeDeVariable.Reel with the default "0.00". They add DISTANCE_STR and TEMPS_STR as TypeDeVariable.Texte with width 100. The third routine adds only DISTANCE. The matching code in the Base namespace, the CartesControl route export and the E00 importer are all moving to Numeric for numbers and C for character fields. Keeping Reel and Texte here would leave this file out of step, and probably uncompilable if those old members are dropped.

I only want to swap the names. Reel becomes Numeric and Texte becomes C. The column names, their order, the "0.00" defaults, the empty descriptions and the 100-character width all stay as they are. Order matters here. The Base counterpart notes that code fills these columns by index, and this file probably does the same, so I will not reorder anything or add an alias. I also will not refactor the three copies into a shared helper. That would widen a mechanical rename into a behaviour change.

I still need to search the rest of the project for remaining uses of Reel, Texte, Numerique, Chaine, Text and the upper-case forms. I also need to check whether anything parses these enum names as strings, for example saved settings or metadata. A test should build each intersection table and pin down the column names, their order, their types (Numeric and C), the defaults and the width of 100. The written file should match the output produced before the rename.